The WeiXin product and express-template code compares stored type codes against bare integers. It checks delivery type against 0, detail type against 2, and top-fee type against 1 and 2. Nobody reading these checks can tell which delivery mode, detail kind or fee rule they mean, and a wrong number would go unnoticed. These comparisons should read in terms of the named codes that the rest of the WeiXin module uses. The behaviour and the values sent to the database and the WeiXin API must stay exactly the same.

Right now this file branches on raw integers. Reading the custom-express rows happens only when wxProduct.DeliveryType equals 0. A WX_ProductDetail entry goes into the detail JArray under the "text" property only when DetailType equals 2. The two top-fee queries on WX_ExpressTemplateTopFee filter TopFeeType to 1 for the default fee and 2 for the custom fee. Nothing is broken. The problem is that the meaning lives only in the literals and in whoever remembers what they stand for. The same kind of cleanup is happening across related code, such as the category IsLeaf checks and the order and bill status assignments, so this file should match.

I'll swap each literal for an enum member cast to int. That means EWeiXinProductDeliveryType.CustomExpress for 0, EWeiXinProductDetailType.Text for 2, and EWeiXinExpressTemplateTopFeeType.Normal and .Custom for 1 and 2. The cast keeps the comparisons int-to-int and keeps AddFilter receiving an int, so the generated query does not change. I'm not changing the entity properties to enum types. That would ripple into the data layer and into every other consumer for little gain. I also need to check that these enums exist, or add them, with underlying values matching today's literals exactly, since a shifted value would silently change behaviour. I also need to check whether other places in this file or module still compare these fields to literals.

A test should pin the current outcomes. A product with DeliveryType 0 still loads its custom express list. A detail row of type 2 still serialises as a text entry while other types don't. The default and custom top-fee lookups still return the same rows as before.